The constructor of BarcodeSelectionAutoSelectionStrategyImplementation names its parameter barcodeSelectionManualSelectionStrategy, even though it takes an auto selection strategy. The name misleads readers and suggests the wrong strategy is being wired into the dependency registry. The parameter name should match the type, with behaviour unchanged.

Right now the constructor takes a BarcodeSelectionAutoSelectionStrategy but calls it barcodeSelectionManualSelectionStrategy. It creates the platform auto selection strategy and registers two mappings. One resolves the native object to the unified wrapper through DependencyRegistry of IBarcodeSelectionStrategy. The other resolves the unified object to the native one through the platform registry. The wiring is correct. Only the name is wrong, probably carried over from the manual selection counterpart. That misleads anyone checking whether the auto strategy is really the one registered.

I'll rename the parameter to barcodeSelectionAutoSelectionStrategy and update both Add calls to use it. A local rename keeps the change small and safe. Callers pass the argument by position, so they are unaffected. The exception would be a caller using C# named arguments with the old name, and that deserves a quick search. No behaviour changes, so no new test is strictly needed. Existing tests that resolve the strategy through both registries should still pass.